Several transfer failures go unnoticed or do lasting harm. Rerunning the project structure setup after the server gains a folder should attach that folder to the parent we already store. A scan that fails partway should not block later scans. During synchronize, one file that fails to upload should be marked as an error and should not stop the other files from being sent. A file of two gigabytes or more should be announced to the server at its real size. A download that replaces an outdated file should leave only that file in its folder. Each of these needs a test so it stays fixed.

The transfer tests cover the happy paths of structure creation, scanning, synchronizing and downloading, and they stop there. The fixture can now refuse chosen requests with a 503 through its Refuse hook, and retries wait no time. That lets me write tests that make one request fail without slowing the suite. I'll use it to pin down the failure behaviour I'm about to fix.

For uploads, the synchronize loop calls SendChunksAsync and then Finalize with nothing around them. When one file's upload fails, the exception ends the whole run and the remaining files never go. I'll wrap those two calls per document, log the error, send the UI a row in the Error state with a Finnish failure message, and continue with the next document. I'm choosing this over catching around the whole loop because that would still drop the files that come after the failing one. The test writes two new files and refuses every request under the first upload id it sees. It then expects exactly one Error row and one Finished row, and only the sent file among the server's new documents. I pick those out by the server's Id being above 5006, which I take to mean beyond the seeded documents. The failed local document must keep Sent false, so a later run tries it again.

The upload announcement casts info.Length to int. A file of exactly two gigabytes overflows that, so the server is told a wrong size. I'll widen SizeInBytes to long in UploadStartModel and drop the cast. The test raises the project's FileMaxSize to four gigabytes so the file is allowed. It makes a sparse file of 2L << 30 bytes with SetLength, so nothing large is actually written. It reads the fileuploadinit body in the Refuse hook and then refuses the request. The run ends early, but the announced size is already captured and must equal the full length.

For downloads, the code named the target file after the version's Title instead of its file description name. That can probably leave a second file next to the outdated one. I'll use FileDescription.Name both for the inside-folder check and for the download target. I'll also call EnsureSuccessStatusCode on the redirected response so an error body is never written as the file. I'll put the first request's response in a using as well. The test will assert that the outdated file's folder holds only that one file after the download.

The structure rerun and the scan queue need fixes elsewhere that I still have to look at. On a rerun, a folder that is new on the server has to get the local ID of its already-stored parent as its ParentId. It must not be left unlinked or linked to an ID that only existed during the first run. The test adds folder 14 under 11 to the stub store, creates the project again, and compares the stored ParentId with the stored ID of 11. For scanning, the test refuses checkfileexistense four times, which with instant retries probably exhausts the policy for the first scan. It then expects ScanningStopped to arrive and the new file to show as Pending, which means the second queued scan still ran.

Alongside this, the settings controller compares a Where result with null, which is never null. I'll take FirstOrDefault there. The sign-in test gets a refused token refresh that must keep the old refresh token. The fixture resets Refuse between tests, so no refusal leaks into the next test.